The public method on GameController that returns the factory's income per second has a misspelled name that wrongly suggests something about "unlucky types". Anyone reading the offline-gather, shop, gift or MapRoot code is misled. Rename it so the name says what the value is, with no change in behaviour.

Today caculateUnLuckType sums the worth of 9 pieces of each unlocked vehicle per output interval across GameDataUtils._ballOptionData and returns it as a BigInteger per second. Its comment says so, but the name says nothing of the kind. Every caller scales it by a duration. The offline gather on start multiplies it by timeD_value. The shop's fast-cash purchase multiplies it by 7200, the gift multiplies it by FastCash days in seconds, and MapRoot multiplies it by 550. I want the name to carry that meaning: income per second.

The callers all probably sit inside this project, so I rename the method and update every call site in one go instead of keeping a forwarding alias. In the shop I also rename the local randNum, since the value is not random. In the gift I probably don't need the explicit BigInteger cast on the multiplier. That holds only if FastCash converts implicitly, which still needs a look. Nothing about the computation changes. The existing GatherTests and ShopSettingsTests compute expected sums from this method, so they should switch to the new name and still pass unchanged.